The tausch script and many sibling scripts fail to compile because their Unity callbacks and their empty Main are declared as overrides, yet MonoBehaviour has no matching virtual members. The scripts should build so the player-triggered swap to ersatzobjekt works again.

Today tausch marks OnTriggerEnter and Main with override. MonoBehaviour does not declare either of these as virtual or abstract, so the compiler finds nothing to override and rejects the class. Unity calls OnTriggerEnter by name, so the modifier never helped dispatch; it only breaks the build. The body stays as is: on a collider tagged "Player" it probably destroys its own object, relying on the deferred Destroy noted in the comment, and instantiates ersatzobjekt at this transform's position and rotation.

I could simply drop the modifier, but I switch to virtual. That keeps the methods open to subclasses and matches the other scripts getting the same fix, such as SekteOn, quicktimehouse2 and ObliqueNear. Unity still finds the callback, since it looks it up by name. The remaining scripts with the same pattern need the same edit. A test should check that the project compiles, and that entering the trigger as the Player spawns exactly one ersatzobjekt at the object's pose.